Queries that use UNION do not come back through Databank in the order SQL Server gives them. On SQL Server, a plain UNION with no ORDER BY usually comes back sorted on its columns, and screens built on that order show their rows out of place. A UNION without ORDER BY should come back sorted on its columns, first column first. A UNION with its own ORDER BY should keep that order. A UNION ALL should keep its rows as they come.

The order that Databank returns for a UNION probably depends on how it runs the query underneath, not on what SQL Server would do. SQL Server usually removes duplicates in a plain UNION with a sort, so rows come back ordered by their columns, and code written against it has come to expect that. I'll make Databank give the same result: sort plain UNION results on all their columns, leave any explicit ORDER BY alone, and leave UNION ALL unsorted, since it removes no duplicates and keeps the arms' order. Sorting every result would break two of these three cases, and never sorting would break the third.

The edge cases are a scalar subquery such as (Select 'a') inside one arm, which must not count as a union arm or confuse the check for ORDER BY, and rows that tie on the first column and need the second to settle them. The test should pin all three cases with two-column rows: "1a,2a,2b" for the plain union with the subquery and a tie, and "2b,1a" for both the ORDER BY N Desc query and the UNION ALL.